The dashboard colours its chart points by calling GetThemePaint with a resource key chosen by GetShadeKey, but that lookup doesn't exist, so the view doesn't build. Point fills should come from the app's theme resources, so charts follow the active theme's palette.

Right now the chart handler sets point.Visual.Fill to GetThemePaint(GetShadeKey(primaryValue)). GetThemePaint is missing, so the dashboard can't compile. Nearby views are also getting their SetHost, _host and handler members filled in, so this is part of getting the views to build again. What I need is a small static helper. It looks up the key through Application.Current's FindResource. If the result is an ISolidColorBrush, it copies the brush's R, G, B and A channels into an SKColor and wraps that in a SolidColorPaint. That bridges Avalonia's theme brushes into the SkiaSharp paints LiveCharts draws with, so I need the Avalonia, Avalonia.Media, LiveChartsCore.Painting, SkiaSharpView.Painting and SkiaSharp usings.

Some edge cases: there may be no current application, the key may be missing, or the resource may be a gradient or some other non-solid brush. In all of those cases I fall back to SKColors.Transparent instead of throwing, so a bad key hides a point rather than crashing the chart. The cost is that a typo fails silently. GetShadeKey's keys probably need a check against the theme dictionaries. A test should confirm that a known solid-brush key gives the matching SKColor, and that an unknown key gives Transparent.